After the store shift form closes, its end-of-day print prompt still appears on screen, but the window does not treat it as a modal overlay. Keyboard handling and the modal checks therefore behave as if nothing were open. The prompt should block and take input like any other overlay.

The modal list built here registers each overlay's flag with its root element. StoreShiftOverlayRoot is added only while showStoreShiftOverlay is true. The end-of-day print prompt is drawn by the same view, but it shows only after the shift form has closed, under its own flag, showStoreShiftEodPrintPrompt. Once the form flag drops, the root is no longer listed as modal, even though the prompt is still on screen. Tab cycling and other modal-aware behaviour then probably fall through to the workspace beneath. I will add a second entry that pairs the prompt flag with the same StoreShiftOverlayRoot. That is simpler than making one flag cover both states, which would blur the form's own lifecycle.

IsModalOverlayActive in the events controller keeps a parallel list of flags, so it needs the prompt flag too. Otherwise the two lists disagree. A test should open the prompt with the form flag false and check two things: the overlay counts as modal, and Tab stays within its root.